The sell-difficulty setting currently has no effect on what the player gets for selling an item. priceModFromDifficulty is computed but left out of the per-unit sell total, so every difficulty level pays the same. Selling should reflect the difficulty modifier, just as the world-event modifier already does.

Right now the sell calculation computes priceModFromDifficulty as sellDifficultyModifier * Price - Price, and a comment says that this delta is not added into totalCost. Only Price plus priceModFromWorldEvent is ceiled per unit and multiplied by count. That makes the difficulty modifier dead weight. I don't see a reason to keep it out, so I'll add it into the same ceiled per-unit sum and remove the stale comment. I won't apply it as a separate multiplier after rounding. Keeping both deltas inside one Math.Ceiling keeps the existing rule intact: round once per unit, then multiply by count.

Edge cases: with both modifiers at 1.0 the result is unchanged. A modifier below 1 lowers the price, and rounding is still upward. When both modifiers are set, their deltas add together rather than compound. The component pricing further down is untouched, though it probably deserves a look to see whether it should also carry the difficulty modifier. Alongside this, the buy-side fix that makes CalculateBuyPriceForItems call CalculateBuyPriceForItem is separate, but it touches the same pricing path.

A test should pin down a concrete case, for example Price 10 with a difficulty modifier and no event. It should check that totalCost changes with the difficulty modifier, and that the per-unit ceil still happens before multiplying by count.